In the clash detection grid, typing a real value into the Tolerance or Priority column does not parse properly. Only clearing a cell (which marks it unset) is handled, yet every other entry is also flagged as already parsed and keeps its raw text. In addition, the Priority column's key filter piles up each time the editor is reused. Non-empty entries should go through the grid's normal parsing, and the key check should run once per keypress.

In the CellParsing handler, the Tolerance branch sets e.Value to double.NaN when the cell is empty, and the Priority branch sets it to -1 in the same case. Both then set e.ParsingApplied = true outside the empty check. That means for any typed text the grid is told parsing is done while e.Value is still the raw string, so its own conversion to the column's value type never runs. I'll move ParsingApplied inside each empty-value block so only the sentinel case short-circuits and everything else falls through to the default parsing. A test should enter an empty cell and a number in each column, then check the stored value is NaN or -1 for empty and the numeric type otherwise.

Separately, EditingControlShowing attaches CheckKey to e.Control.KeyPress whenever the Priority column (index 1) starts editing. Because the grid can reuse the editing control, handlers accumulate and CheckKey fires multiple times per key. Unsubscribing before subscribing is the simplest fix and harmless when no handler is attached. One thing still needs a look: since the control is reused, a handler added during Priority editing probably stays attached when another column reuses that control, so Tolerance editing may get the key filter too. A test should also pin that CheckKey runs exactly once per keypress after several edits.